The number-string conversion helpers in the cryptography utilities use cryptic local names: a StringBuilder called `i`, a byte array called `i`, and a loop counter called `ix`. This makes them harder to read and review. They should read clearly while behaving exactly as they do now.

ConvertToNumbersString writes each byte as a three-digit zero-padded number into a StringBuilder. ConvertFromNumbersString does the reverse: it allocates Input.Length / 3 bytes and parses each three-character slice with byte.Parse. Both work. The trouble is the naming. In one method `i` is a StringBuilder, in the other it is the output array, and the index is `ix`. I'll name the accumulator `result` in both and let the loop index be the usual `i`. I'll also drop the `System.Text.` prefix on StringBuilder. That needs a look at the file's using directives, and I may have to add `using System.Text`. The same tidy-up is going on in related files, such as shortening fully qualified `Numbers` calls and giving the SHA1 instance a real name.

This is a rename only, so behaviour must not move. Integer division still drops a trailing partial group when the length is not a multiple of three. byte.Parse still throws on a group above 255 or on non-digits. A test should pin down the round trip for an arbitrary byte array, and the exact output for known values such as 0, 7 and 255. It should also check that the existing behaviour for odd-length input is unchanged.